The client code carries a lot of using directives that nothing in the files needs any more. They point at printing, scale, DAL, logging and domain namespaces. This hides each file's real dependencies and leaves coupling that blocks splitting up the client, so it should be trimmed without any change in behavior.

This file in Dradario.Isupos.Client.Base imports a wide range of namespaces: UiEvents, Exceptions, the Modules.Domain sub-namespaces, the client Printing and Receipt printing namespaces, Scale, the DAL.Base data, lookups and infrastructure namespaces, Logging.Api and System.Printing. It also has a PrintingUtility alias. From the body, the file probably needs only System, System.Linq, Data.Extensions, Data.WebAPI.Receipts, Modules, ReceiptPrinting and Bribera.Translation. The rest looks like leftovers from code that has since moved. I am trimming the other files of this cleanup the same way, rather than suppressing the analyzer or leaving the clutter. Dead imports make the client seem tied to the DAL and printing stacks when it probably is not.

The risk is in what the compiler resolves quietly. Dropping a namespace can remove an extension method or change which overload is picked, and the PrintingUtility alias may still be used somewhere in the file. A full build has to pass with no new errors or warnings, and I need to check that no call now binds to something different. The test should confirm that receipt handling behaves as before.